The `addLv` delegate and `AddItems` in the form take an integer called `type` that is really the insert position for a ListView row: -1 appends, anything else is an index. The name misleads anyone calling it. The parameter should be named for what it means, with no change in behaviour.

Right now `AddItems(ListViewItem lv, int type)` checks `type == -1` to call `listView1.Items.Add`, and otherwise passes `type` straight to `listView1.Items.Insert`. So the value is an index with -1 as a sentinel for append, not a category. The summary comment already says the value is used as the insert index and must lie between 0 and the current item count, yet it still calls it "a type of -1". I'll rename the parameter to `index` on both the `addLv` delegate and `AddItems`, and reword the comment to match.

I'm keeping the -1 sentinel and the existing logic rather than splitting the method into separate append and insert methods. Callers that invoke through the delegate, probably via Invoke from worker threads, keep working unchanged. C# callers pass this argument positionally unless they use a named argument, so I still need to search for any `type:` named argument. No behaviour changes, so nothing new needs testing.